When the token utility is constructed with a token service, such as a test double, that service is ignored if one is already set, so later instances keep talking to the old service. When token validation fails, an earlier validation result can also survive instead of being replaced by an invalid one. Each instance should use its own service, and every failure should record an invalid result.

In the constructor, inside the `syncLock` lock, `dateProvider` is always overwritten, but `tokenService` is assigned with `tokenService ?? _tokenService`. Whenever the field already holds a value, the constructor argument is silently dropped. That is probably the case if the field is shared or set beforehand, and it is a real problem given the comment that instances built by hand with test doubles are expected. The fix is to assign `_tokenService` unconditionally, the same way `dateProvider` is handled. I am not adding a null check or fallback, because the caller's choice should win. Whether `Instance` itself should follow the latest instance is a separate question, and I leave it unchanged.

The same pattern appears in both catch branches, the "desencrip" branch that throws code "311" and the service-error branch that throws "312". There `serviceResult ?? new ValidateTokenResult { IsValid = false, ExpirationTime = 0 }` keeps any earlier result. If `serviceResult` is read after the throw, for example if it is a field or is used in a finally block (this still needs a look), a stale valid result could outlive the failure. I will assign the invalid result directly in both branches.

Tests should check two things. First, a second instance built with a different token service actually uses that service. Second, after a validation failure in either branch, `serviceResult` reports `IsValid` false and `ExpirationTime` 0 even when it held a valid result before.